The gradient waiting bar control never releases its cached gradient image or its component container when it is disposed. Forms that create and close the control repeatedly therefore keep holding GDI resources. Disposing the control should free everything it owns.

The control keeps a `gradientImage` field, probably a Bitmap built for the animated gradient, and a `gradientTimer` driven by a 10 ms interval. It probably also has a `components` container from the designer pattern. As it stands, nothing disposes either of them, so when the control goes away the bitmap's GDI handle lingers until finalization. The timer may also keep ticking if it was registered in `components`; whether it is registered there still needs a look.

I'll override `Dispose(bool disposing)` following the standard pattern. When disposing is true, it disposes `components` if that is non-null, then disposes `gradientImage` and sets it to null so a later paint or tick cannot touch a disposed bitmap. In every case it calls `base.Dispose`. Managed objects are touched only inside the disposing branch, never on the finalizer path. A test should dispose the control twice without an exception and check that `gradientImage` ends up null.